Packing-list documents are referred to by different document-type names in different places: one part of the code says "DocPackings", another says "AttPacking". Other document types have the same problem. Because of this, it is hard to tell whether packing lists always reach their own packing movement, fulfilment and row detail sources and their link-update routine, or fall back to the general warehouse ones. Every check for packing lists should use a single name.

In this file, several branches pick the packing-specific path when the linked document type is TipologiaDocumento.DocPackings. The link-update step runs ATTPackingAggiornaRigheDocLink instead of the generic call. For the Magazzino family, the three detail helpers return ATTPackingDettaglioMovimentazione, ATTPackingDettaglioEvasione and ATTPackingDettaglioRighe. Everything else goes to the MAGMov sources, or to the Scontrini ones where that check comes first. Elsewhere, the same packing decision is made against TipologiaDocumento.AttPacking. If those two names are not the same value, one of the two sites sends packing lists down the MAGMov path. Even if they are the same value, a reader cannot tell that without checking the enum.

I am settling on TipologiaDocumento.PackingList as the one name and using it at every packing comparison here. The same cleanup applies to the other split names: DistintaMateriali becomes DistintaBase, AvanzamentoFasi becomes AvanzamentoFeedBack, DatiMovimentoProduzione becomes OrdineProduzione, and FundCollaudo becomes RapportoCollaudo. Adding more aliases would keep the confusion, so I am replacing the call sites instead. The integer value stored in TipoDocumentoLink columns must stay what the database already holds. I still need to check the enum to confirm PackingList carries the value that existing packing rows use.

Any remaining references to the old names elsewhere still need a look. A test should cover a Magazzino-family document linked to a packing list and check that each of the three helpers returns its ATTPacking name, and that the update calls ATTPackingAggiornaRigheDocLink. Scontrini and ordinary warehouse documents should keep their current results.